The private password helper in the User class is misspelled as "Ecrypt", and the typo is repeated at every call site in the constructor, in ValidatePassword and in the password setter. The name should be spelled correctly, so the code reads clearly and searches for "Encrypt" find it.

The User class stores passwords through a private helper named EcryptPassword. It has three callers: the constructor, ValidatePassword, and the setter of the password property. The helper simply returns its input unchanged. The only problem here is the misspelling, which makes the helper awkward to find by name and looks careless to anyone reading the class.

I'm renaming it to EncryptPassword and updating all three call sites in the same edit, so nothing still refers to the old name. I'm deliberately not changing what the helper does. The constructor, validation and setter keep passing through the same function, so their behaviour stays exactly as it is. Because the method is private, other files probably can't call it, but I'll still search the project for any remaining "Ecrypt" spelling. If the build succeeds and the existing user tests pass, that is enough to show the rename changed nothing else.